The Utils class in WebMes_L8.Application.Utils, along with many WorkOrder services and controllers, carries a long list of using directives it no longer needs. Some of them point at namespaces like Table_name or IMesBoxSN that are unrelated to the code. The clutter hides the real dependencies and gets in the way of cleanup and build hygiene. Only the imports the code actually uses should remain.

This utility file imports a large set of namespaces: Domain.Interface, RepositoryContract and its IConfigCode and IMesBoxSN sub-namespaces, Domain.Util, Application.Manager, the DomainModel Table_name, Table_ColumnName and Enum namespaces, Infrastructure.Enum, Interfaces.IMesMoInfo, and the PrintBarCode and MesMo handle models. The body probably refers only to ViewModel, the Infrastructure entity and IWorkOrder types, Expressions, Linq, AutoMapper and Newtonsoft.Json, so I keep those and drop the rest. The same cleanup applies across the WorkOrder services, controllers and other Utils files, and I will treat each of them in the same way.

Removing usings is low-risk but still needs care. If a type resolved only through one of the dropped namespaces, the build fails. If two namespaces export the same name, removing one cannot quietly change which type binds, since using that name with both imported already fails to compile, for example Infrastructure.Enum against DomainModel.Enum. So I rely on a full build with no new errors or warnings as the real check, rather than a behavioural test. Existing tests should pass unchanged.